The Oracle and SQL Server repository configuration classes each declare their own connection string, authentication mode and encryption flag, and each sets them up in its own constructor. Code that handles "any database repository" therefore has to know both concrete types. I want these shared connection settings defined once for every database-backed repository. The XML attributes written to and read from existing configuration files must stay exactly as they are.

Today VGOracleRepositoryData derives straight from VGRepositoryData. It carries Schema plus ConnectionString, AuthenticationMode and Encrypted, each serialized as an XmlAttribute with names like "connectionString", "authenticationMode" and "encrypted". Its full constructor also assigns those values and ApplicationId itself. The SQL Server class does the same thing minus the schema. I am putting an abstract database-repository base between VGRepositoryData and both classes. It holds the three shared properties with the same XmlAttribute names and a protected constructor that forwards the name to VGRepositoryData and sets ApplicationId. Oracle keeps only Schema and its TypeName, and its constructor chains to the new base. I want a base class rather than an interface because the XML serializer needs real properties with their attributes. It also keeps the assignment logic in one place.

The public parameterless constructor has to stay so XmlSerializer can still create the type. The argument order of the public constructor stays the same, so callers don't change. The using now points at the Database.Configuration namespace. I should probably check that nothing depended on the old direct base type, and whether the serializer needs XmlInclude for derived types. A test should round-trip an Oracle entry through XML and confirm that schema, connectionString, authenticationMode and encrypted keep their names and values. It should also cover the SQL Server equivalent.